The company review screen cannot be reached from inside the game. Today it opens only when something activates the frame directly, which is what the tests do. A "ReviewCompanyMsg" from the main UI should open the review for the player's current shop and hide the main UI while the review is up. That makes the review a real part of play, so queued service-time, menu and price changes can be set from the main screen and take effect.

MainUIFrame registers handlers for messages such as "PlayerRoleDetailMsg". That one hides the main UI with DeActive(GUIFrameID.MainUIFrame, false) and activates PlayerCharacterFrame. Nothing handles "ReviewCompanyMsg", so ReviewCompanyFrame is reached only when code activates it directly. Its static currentShop is also set from somewhere other than the main UI. The fix is to add a handler on the same pattern and register and unregister it next to the others.

The handler returns early unless the frame IsActive, as the other handlers do. It casts the active game state to BuildState and sets ReviewCompanyFrame.currentShop through state.PlayerCompany.FindShop(state.currentShop.id). It takes the company's Shop object rather than the raw PBViewShop because the review queues its instructions on that object's Modifier. Then it hides the main UI and activates the review. The cast assumes we are in BuildState; a null there would throw. That is probably acceptable because the main UI only shows in that state, but it still needs a look. FindShop returning null for a stale id also needs a look.

Other parts have to change with this. The queued instructions must really be counted down, so BuildState needs to hand every shop to the shop data system. Menu dishes need stable ids so that a price change can name its dish. The review screen also needs its link to the employees list. The tests should send "ReviewCompanyMsg" and check three things: the main UI is inactive, the review shows the company name, and currentShop's Data is the current shop's data.